The web export that copies a subset of a database into a new one gets several things wrong. Indicator classification rows come out with their GId in the info column instead of the real info text. Area maps are selected by the wrong set of ids, so the maps for the chosen areas may not be copied. Footnotes with apostrophes come out altered. The export should match the source data so the new database is usable.

In the indicator classification insert, the value that goes into the info position is built from lDRV("IC_GId"), the same field already written three positions earlier. Every copied classification therefore carries its GId where its IC_Info belongs. This is a copy-and-paste slip, and the fix is to read IC_Info at that position. The desktop QueryBase has the identical slip and needs the same correction, so both exports stay consistent. For area maps, Data_GetMasters("AREA_MAP", ...) is called with lLayerNIds. The map rows are what the layer and feature type ids get gathered from, so passing layer ids there looks circular. lAreas, the selected area list, is the right filter. That way the later Area_Map_Layer and metadata copies, which need filled layer rows for referential integrity, work from the maps of the chosen areas.

For footnotes, the insert wraps lstrFootNote in RemoveQuotes. The symptom of altered apostrophes suggests the text is probably already processed by RemoveQuotes earlier, so it gets escaped twice. I still need to confirm how lstrFootNote is built before dropping the call, and keep the escaping on FootNote_GId. Tests should check three things. An exported classification keeps its IC_Info. AREA_MAP rows match the selected areas. A footnote containing an apostrophe comes back exactly as it was in the source.